In the A-Store receipt popup, two things misbehave. When the receipt XML fails to parse, the popup closes but construction goes on and still reads the order id and business type from a response that did not parse. When printing, the receipt is laid out smaller than it appears on screen and gets clipped by the page margin. Parsing failures should stop cleanly, and the printout should keep the on-screen size.

In the constructor, when ParseReceiptXml(xDoc) returns false, the code calls base.Close("close"). The existing comment already notes that Close does not end the constructor. So execution falls through and reads the order id and business type, and probably prepares the e-mail request, using a document that failed to parse. The simplest fix is to return right after Close. Guarding each later read with its own checks would spread the failure handling around for no gain. The early return leaves any fields after that point unset, so I still need to check that nothing later in the view model assumes the order sequence exists once the popup has closed.

The print path calls uiElement.Arrange with Rect(Point, Point). That overload takes two corners, so the rectangle runs from the imageable-area origin to (ActualWidth, ActualHeight). With origin (48, 48) and a 600 x 800 grid, the receipt shrinks to 552 x 752. Switching the second argument to a Size keeps the origin offset and gives the full 600 x 800. The comment needs the same correction. A test should confirm that a parse failure closes the popup without reading the order fields. It should also confirm the arranged bounds: origin at the margin and size equal to the element's actual size.